ProductRepositoryTests still works around the product-created stock job. It swaps the real stock-creation background job for a do-nothing job, then inserts a ProductStock row by hand. Sibling repository tests carry the same kind of workaround, on the stated grounds that event handlers and jobs needed repositories from another branch. Those dependencies now resolve, so the workarounds only hide real behaviour and make the tests harder to read. The test should insert products through the normal path, let the real wiring run, and set up the pump's stock the way production code does.

Today ProductRepositoryTests overrides ConfigureServices. It registers a private NoStockJob and post-configures AbpBackgroundJobOptions, pointing ProductStockCreateJobArgs at that job, so nothing happens when a product is inserted. The test then inserts a ProductStock for _pump itself, with 8 and 8, through the generic InsertAsync helper. The comment explains why: the test owns the stock record, so the job must not create one.

I want the real job to run. Other tests around this one are dropping the same kind of bypass. They previously wrote rows straight into MemoryDatabase to skip handlers that needed IProductRepository or a business-link repository, and now insert through IProductRepository or the entity repository. If the real ProductStockCreateJob runs here and I still insert a ProductStock by hand, the pump would probably end up with two stock rows, or a conflict. So the hand insert has to go. I'll seed the quantity through IProductStockManager.AddAsync(_pump, 8), the domain entry point that adds to stock. That keeps the test honest about how stock gets its value.

The job override goes, along with NoStockJob and the now-unused usings for DependencyInjection and BackgroundJobs. The InsertAsync helper stays, because the SKUs are still inserted through it. One thing I still need to check is whether AddAsync updates the row created by the job or creates one itself. Either way, the stock should end up as a single record for the pump. I also need to check whether background jobs run synchronously in the test module. If they are deferred, the manager must cope with a row that does not exist yet. I also need to confirm that the assertions about stock values still hold: the old row set two fields to 8, and AddAsync takes one quantity, so I need to see which fields it sets.

The test should still pin down its existing behaviour: find, filter, page and count, including the stock-based results for the pump. If those assertions pass with the real job and the manager in place, it also shows that product insertion and stock seeding work together without any test-only replacement.